On Mono, quitting the application aborts background threads, and the abort is reported as an exception. The user then gets an error dialog after closing the program, and Exceptions.log fills with entries that are not real errors. On Windows this does not happen. Exceptions that arrive once the program has ended should neither show a dialog nor be logged.

Today ExceptionSink.HandleException marks every exception handled. It returns early only for a null exception, an IgnoredException, or a report whose DialogForce is Suppress. Anything else goes to ExceptionForm.ShowDialog. When the program exits under Mono, the runtime aborts background threads, those aborts reach this sink, and the user sees a dialog after quitting. Windows stops such threads without raising anything, which is why the problem only shows up on Mono. The simplest general signal is Environment.HasShutdownStarted. I add it as one more early-return condition rather than special-casing ThreadAbortException, which could also come from a deliberate abort while the program is still running.

ExceptionLogger needs the same guard. It is a pre-process sink, so it still leaves args unhandled. The cost is that a genuine exception raised during shutdown also goes unreported, which I accept. Both doc comments should say so. A test should show that nothing is shown or logged once shutdown has started, and that the behaviour before shutdown is unchanged.